The delete methods of the requisition, SRV and SIV repositories write an empty-string fallback for the deleting user's name into the backup rows, but each one spells that fallback as a bare "" literal. They should all use one consistent, explicit spelling so the three delete paths read alike and are easier to review.

In the requisition repository's delete, @deletedbyname takes Thread.CurrentPrincipal?.Identity?.Name. If there is no principal, identity or name, it falls back to "". The SRV and SIV repositories build the same parameter in the same way. The value only ends up in the backup rows, next to @deletedbyid from ActivitySession.CurrentSession.HostUser.ID. Nothing is broken. The point is consistency: I want the fallback written as string.Empty in all three places, so no one stops to wonder if the literal was meant to be something else.

string.Empty and "" are the same value, so nothing changes at runtime. A null identity still stores an empty name, not DBNull, and the parameter type AddWithValue infers stays the same. I am leaving the null-handling policy alone and only changing the spelling. A test only needs to show that deleting with no current principal still writes an empty deleted-by name to the backup row.